The Add method on the dynamic menu collection stores the parent menu and each computed insertion index in throwaway locals, including an awkwardly named index1. It should read more directly, with the same insertion behaviour for File, Tools and other menus.

Add switches on the ParentMenu of the incoming DynamicMenuItem. For "File" it looks up the position of "Exit" with getIndex and inserts the item one slot before that. For "Tools" it does the same relative to "Settings". Anything else is appended. Each case stores its index in a local that is used once, and the two cases need different names, index and index1, only because case labels in one switch share a scope. I can switch on menu.ParentMenu directly and pass getIndex(...) - 1 straight to items.Insert. That removes the clumsy naming without adding braces to each case. The comment about Exit at position 3 stays, shortened, since it still explains the minus one.

Behaviour must stay identical. That includes the case where getIndex returns a value that makes index - 1 out of range. I am not handling that here, so it still needs a look separately. A test should add one File item, one Tools item and one item under another parent, then check that each lands at the same position as before.